Two local variables in SkinManager have unclear names. One is `targetPos1`, which sits in the wheel-container slide-down branch where there is no second target position. The other is `anime`, which holds the skin's Animator in the shiny-toggle code. The names make the code harder to read and maintain. They should say plainly what each variable holds, and behaviour must not change.

When `spinning` is true and `wheelCont` is active, or when `retryOnly` is set, the branch builds a local `targetPos1`. It is the wheel container's local position moved down by 360 on y, and it is passed to `GameTools.LerpTransUsingTime` along with a zoom coroutine. No other target exists in that block, so the "1" suggests a sequence that isn't there. Further down, in the shiny-enable logic, the skin's Animator is fetched, or added if it is missing, into a variable called `anime`. It then gets `ShinyAnimator` as its controller and is enabled or disabled to match `enable`. That name is unclear. It reads like a typo or a slang term rather than the component type.

I'm renaming these to `targetPos` and `animator`. Both are purely local, so nothing outside the two blocks refers to them and no other file needs to change. I'll check that `animator` doesn't shadow a field of the same name on SkinManager. If a class member called `animator` exists, the local would hide it. That would still compile, but it would be confusing. Everything else stays exactly as it is: the arguments, the 360 offset, the lerp and zoom calls, and the material swap. No new test is needed. Existing behaviour of the spin slide-out and the shiny toggle should simply stay the same.